The meeting picker dialog in the Outlook add-in has several rough edges. Clicking the pick action with nothing selected in the meetings tree crashes instead of being treated as no selection. When the user has no meetings, the "no meetings on server" message sometimes never appears. Errors from the background loading work are lost or crash the add-in instead of being shown to the user. Opening the user guide fails because the guide's folder is built from a URI-style location rather than a file path. Each of these should behave gracefully.

The selection handler reads `this.tvMeetings.SelectedNode.Tag` and casts it to `Meeting` straight away. It then asks `IsMeeting()` on the result. If no node is selected, `SelectedNode` is null and this throws a NullReferenceException. The existing comment already says `IsMeeting` decides whether the pick is a room. So the natural fix is to treat a missing selection as a `Meeting` that is not a meeting. I substitute `new Meeting()` when `SelectedNode` is null and let the existing "not a meeting" branch handle it. This probably assumes a default `Meeting` reports `IsMeeting()` as false, which I need to check. I prefer this to an early return, because it keeps one path for "nothing usable picked".

After `PopulateMeetingsTree`, the `GetNumberOfMeetings() == 0` check sits inside the block that only runs when the first root node has children. If the user has no meetings, that block is probably skipped, because the root likely has no children. The message then never shows. I move the check out, right after populating the tree, so it runs on its own. The expand and default-selection logic stays inside the guard. When there are zero meetings, the handler now shows the message and returns before touching the tree selection.

`DrawCircleCallback` runs on a pool thread. `EndInvoke` rethrows whatever the worker threw, and `this.Invoke` can also throw. Right now nothing catches those, so a worker failure escapes on a pool thread and the user never gets a clear message. I wrap both branches in a try/catch and show the exception in a message box from that thread. A message box can be shown off the UI thread, which avoids marshalling onto a form that may be closing. If `bClosedDialogFlag` is set, the user has already cancelled, so I don't report the failure. The two `EndInvoke` calls stay, because it must be called either way to complete the async call.

For the user guide, `Assembly.CodeBase` returns a file URI rather than a plain path. Passing it to `Path.GetDirectoryName` yields a directory string that `Process.Start` cannot open. Converting it with `new Uri(...).LocalPath` first gives a real local path. I keep `CodeBase` rather than switching to `Location`, because shadow copying could place `Location` away from the PDF. The existing catch still turns any failure into a message box.

Tests should pin down four things:
- Invoking the pick handler with no selected node takes the non-meeting branch without an exception.
- A session with zero meetings shows the no-meetings message whatever the shape of the tree.
- A worker exception in the loading call surfaces as a message when the dialog is open, and is suppressed after cancel.
- The guide path resolves to a normal directory path beside the assembly.